The wiring/pinout editor in the main window has fallen out of step with the wire data model. Pin numbers on a connection are now stored as numbers, not text, and the extra cut length a wire carries now lives under a different name. As a result, the editor rows no longer build against the model. The reserve typed into a row must also land in the same value the construction sheets and cut lengths read. The editor should show each connection's from/to pins as they are, show and save the wire's extra length correctly, and otherwise behave exactly as before.

Each connection row in the editor is built by hand. It has a connector panel, then a terminals strip with two TextBlocks showing connection.FromPin and connection.ToPin around a "⇄" marker. After that come a gauge ComboBox, a NumericUpDown for the reserve, a colour TextBox and the voltage field. The row's commit handler writes the edited values back onto the connection. The reserve goes through connection.ReserveLength in both directions: it is read into the NumericUpDown via a decimal cast and written back from reserve.Value ?? 0 as a double. The wire model has moved on. In the sample project the tests build, pins are integers (FromPin = 1, ToPin = 0 on the splice side) and the extra length is ExtraLengthMm. Assigning an int to TextBlock.Text no longer compiles, and ReserveLength is no longer the field the rest of the program means.

The fix here is small and stays local. I turn the pin numbers into strings for display with ToString() and point both the read and the write of the reserve at ExtraLengthMm. The NumericUpDown settings stay as they are (0 to 10000, step 25, "0 mm" format), and so does the gauge parsing. I am deliberately not adding extra formatting for pins, such as hiding 0 on splice ends. That would change what users see, and the task is only to follow the model. A splice end will therefore show "0", which is the stored value. Other places that read ReserveLength or treat pins as strings probably need the same treatment and still need a look across the project.

A headless test should open the sample project and find a connection row. It should check that W001 shows "1" on both pin labels and that the reserve field starts at 150. It should then change the reserve, let the commit run, and check that ExtraLengthMm holds the new value.